In the PWM settings window, the dropdowns in the general settings do nothing useful yet. Picking a new switching frequency, AUX frequency, modulation limit or SR delay does not update the stored settings or the waveform drawings, and the AUX row is never redrawn. Each choice should be stored and shown at once. When a frequency changes, every edge should keep its place within the period, so its time scales with the period. The modulation limit choices should be recalculated whenever the frequency that regulates changes. A delay change should mark the window as having unapplied changes.

At the moment Pwm_general1 raises indexChanged for its dropdowns, but nothing in this form handles it, so the selection is lost. Reg_Aux is still an empty declaration, so the AUX waveform is never redrawn. I need a handler for indexChanged that switches on the sender's name (PWM_Freq, Aux_Freq, ModH, delay), and I need a real body for Reg_Aux.

For a frequency change I have two choices. I can keep each edge's time and move the period around it, or I can keep each edge's position in the period (the X arrays) and work the time out again. Keeping times can leave an edge past the end of a shorter period. Keeping X follows what the user sees, so I keep X. I bundle OUTA through SR2 into jagged arrays of their T and X arrays. These hold references, so writing T(i)(0, Me.Name) writes into OUTA_T and the rest. The order matters: SwitchFreq_Val has to be set before X_2_Time runs, because the conversion probably reads the current frequency. Then I set Waveform_block1.Period and the TR and TF of each wave. AUX works the same way with X_2_AuxTime and then Reg_Aux. Reg_Aux sets Waveform_settings1's period from AuxFreq_Val, its edges from OUTAUX_T, and the modulation marks for edges 12 and 13. It uses the same 1, -1, 0 encoding that auxModChanged uses.

The modulation limit list depends only on the frequency that regulates. So after a switching frequency change I refill it only when RegAux is off, and after an AUX change only when RegAux is on. Otherwise I would rebuild a list that does not change. Setup_Mod_Cmb saves and restores ModH(1) because clearing the list deselects it. Setup_Label("SF") or ("ASF") refreshes the frequency text. ModH stores the index and calls Setup_Mod. For the delay, the steps are 5 ns, so the index is the register value directly. That case sets Variable_Change and turns the Apply button maroon, as Topology_Settings does.

One edge case is Win_Setup. It calls set_initial on the frequency dropdowns, which may fire this handler and turn X back into times. That is why Win_Setup has to derive X from T before it touches the dropdowns, and I rely on that order. Another is that sender is used late-bound through Name and SelectedIndex, so the dropdown names have to match these case strings exactly.

Tests should check several things. Changing the switching frequency leaves every X unchanged and scales each T with the period. The modulation list is rebuilt only for the frequency that regulates, and ModH(1) survives the rebuild. The AUX row picks up the new period and its modulation marks. The delay index lands in SR_Delay and flags unapplied changes.